The console checks for the message log hold two scratch logs in variables called `mogCap` and `mogOpen`. The "mog" prefix is unclear and matches nothing else in the file, where the nearby log is `persLog`. Readers cannot tell what each variable is for without reading every check around it. The local names should say what each log is: one filled past its line limit and then aged through the fade timings, and one used with its window open. What the checks do, their labels and their pass/fail results must stay exactly the same.

The block under `persLog` builds two `MessageLogView` instances. The first, `mogCap`, gets 120 action lines so that the 100-line cap and the 8-line in-play limit can be checked. It is then stepped through `Advance` to test the 30s notice deadline and the 20s chat deadline. After that it goes through the Actions filter to test unread counts, through `CycleFilter(false)` to test the wrap back to All, and finally through `IsOpen` and `Wanted.Y > 240` before it is freed. The second, `mogOpen`, gets a gold directive line, a plain action line and a `Server` chat line. With the window open, the test checks `HistoryText`, adds one more chat line, calls `Clear`, and checks that `Count`, `ShowingCount` and `HistoryText.Length` are all zero. The behaviour is fine. Only the names get in the way.

The prefix on both names is unclear, and nothing else in the file explains it. Next to `persLog` it reads like a different kind of object, when it is really the same view type under test. The suffixes help only partly. "Cap" fits the first use, but that log keeps being used long after the cap check, for fading, filtering and opening. "Open" fits the second use well. I want names in the same form as `persLog`, with "Log" as the noun and a word in front that says what sets the instance apart. So I will use `cappedLog` for the one that starts by overflowing the cap and `openLog` for the one driven with its window open.

I considered splitting the first log into several smaller logs, one per concern, so that each name could be exact. I am not doing that. The later checks depend on state built up earlier: the notice deadlines assume the 100 capped lines are still held, and the unread check follows from the chat line having aged out of play. Splitting would mean rebuilding that state each time and would change what is being tested. A pure rename keeps the sequence as it is, and `cappedLog` still describes the log's defining trait.

The edge cases are about scope and completeness. Both new names have to be free in this method. `persLog` is already taken, and I need to check the rest of the method for any other `cappedLog` or `openLog`. A clash would either fail to compile or, worse, shadow something. Every use has to move together, including the ones inside the multi-line `Check` conditions and the `Free()` calls at the end of each block. If I miss one, the compiler will reject it, so there is no risk of a half-renamed object being used quietly. I will also search the whole file for leftover `mog` identifiers outside these blocks.

Nothing else needs to change. These are local variables, so no other file refers to them. The check label strings such as "MessageLog keeps the last 100 lines" and the comments already talk about "MessageLog" and not the variables, so they stay as they are. The numbers, filters, colours and message texts passed in stay as they are too, and so does `persHud.QueueFree()` afterwards.

For verification, the console checks themselves are the test. After the rename they should build and report the same set of check names with the same outcomes as before. That covers the cap and in-play limit, the fade deadlines, the unread count under the Actions tab, the tab wrap, the open height, history listing and `Clear`. No new check is needed, because the behaviour under test is unchanged. A clean build plus identical results is what shows that the rename was complete and had no side effects.